EML files come out of the parser with their fields scrambled. Plain-text bodies end up in the HTML body and HTML bodies in the plain text. CC shows the Thread-Topic value, Sender shows the CC value, and Received, transfer encoding and Content-ID are filled from References, Content-Description and X-Mailer. These wrong values flow into the PST conversion. Each header and body type should land in its own field.

Two things in the parser are wired wrongly. After the body lines are collected, the isPlain branch calls SetHtmlBody and the other branch calls SetBodyText, which is backwards. In the header switch, several lowercased header names point to the wrong setter. "references" feeds the received list, "thread-topic" feeds SetCc, and "cc" feeds SetSender. "content-description" goes to SetContentEncoding and "x-mailer" goes to SetContentId. The fix is not to add any new paths. I swap the two body setters and key each setter on its proper header: "received", "cc", "sender", "content-transfer-encoding" and "content-id". References, Thread-Topic, Content-Description and X-Mailer then no longer feed typed fields. A test should confirm they still appear in the generic headers dictionary, though I still need to check that the dictionary is filled regardless of the switch.

Tests should pin a multipart message with all these headers. That includes two Received lines in order, the X-OriginalArrivalTime FILETIME date, and plain and HTML parts going to GetBodyText and GetHtmlBody. They should also cover a plain message with a folded Subject, whose body stays whole with its trailing newline, and the headers-only constructor leaving the body empty. Separately, ListOfFolder.Delete relinks Head.Next to temp.Next instead of moving Head to temp. That probably leaves the list wrong after removal, and a test should take it from two folders down to empty.